In BasicRideController, the group-related running-light methods take a parameter named `gro`. The name is cryptic and makes the public API harder to read at call sites and in IDE hints. Callers and the behaviour should stay the same, and the parameter should have a clear, descriptive name.

Right now `togglePauseOfLauflichterOfGroup` and `isLaufLichterGroupOn` both accept an int called `gro`. They pass it straight to `lauflichtController.togglePauseOfLauflichterOfGroup` and `lauflichtController.groupIsOn`. The abbreviation is unclear, since it might mean group index or group number. Renaming it to `groupNum` says what the value is. This is a pure rename: the parameter type, the forwarding calls and the return value all stay exactly as they are.

Positional callers aren't affected, because C# binds by position. I still need to search the project for any named-argument calls such as `gro:`, since those would break. The other files touched alongside this one probably carry the same rename for consistency, and I should check that `lauflichtController` uses the same name. There is no behaviour to test beyond confirming the project compiles and that toggling and querying a group still forward the same value.